The form-opening and menu code reads and writes process values such as "Context", and adds commands to groups, through opaque static helpers like DataLayer.ButtonShape.iez and DataLayer.Singleton319.ec6dadf1b2614af5b51e2ffd7fb5663f. This makes it hard to read and review. It should use plain indexer and collection access instead.

Right now the handler fetches the "Context" value through DataLayer.ButtonShape.iez(process, "Context"). When a DIRECTION form is not editable, it stores "ReadOnlyContext" back through DataLayer.Singleton319.ec6dadf1b2614af5b51e2ffd7fb5663f(process, "Context", context). It also appends the "Смена программы страхования" command with DataLayer.Singleton349.idv(group, command). Those names tell a reader nothing. Each of them probably just wraps the process indexer or the group's Add. I'll replace them with process["Context"] for the read and the write, and group.Add(command) for the command. The "as string" cast stays, so a missing or non-string value still gives null.

I'm only replacing the wrappers whose meaning is clear. Calls such as DataLayer.AngleUnit.gxy and DataLayer.wa.hdo stay as they are, because I can't yet say what they do. Before swapping, I still need to check that each helper had no side effects beyond the plain access. The same rewrite runs across the other modules. A test should confirm that a non-editable DIRECTION form still opens with "ReadOnlyContext" set on the process, and that the insurance-program command still appears in the group.